The load profiles of the electricity demand can't be sent back from the project into the catalogue the way device copies (BHKW, boiler, heat pump and the rest) can. The load profile dialog needs the same "return to catalogue" mask so users can hand an edited project profile back to the catalogue.

The method that builds the dialog inputs for the load profiles fills the gaben dictionary with the loaders, the detach-copy function and the wrapped Aufnehmen entry. It supplies nothing under BedarfsProfileDialog.RueckwegWege. Every device data source gets that entry from GeraeteRueckwegWege(profil, idProjekt), which goes through GeraeteRueckwegCtrl. Load profiles are not a Geraeteprofil, so I can't reuse that path. Instead I add a parameterless LadeRueckwegWege that maps LadeprofilCtrl.RueckwegVorschau, RueckwegNameBelegt and AusProjektUebernehmen onto the shared Rueckwegwege shape. It needs no idProjekt argument, probably because the copy ids carry the project context.

Here it is a single assignment, placed before the Aufnehmen wrap, and it touches nothing else in the dictionary. The harder parts live in the helper. A null Namen list must be handled. One name and several names need different messages. On failure, an origin Absage takes precedence over the check findings. A test should check that the dialog receives a non-null RueckwegWege and that a rejected takeover returns Ok false with an empty name.